Nothing covers the "+" buttons that let a player buy extra arena fights in the PvP window or an extra tower sweep in the dungeon window. A regression in either could go unnoticed: the wrong price, diamonds taken with no fights granted, or fights granted without enough diamonds. We want an end-to-end check that each purchase shows its price and refuses when the hero cannot pay. When paid, it should add the right number of attempts and take the right amount of diamonds.

The test file already drives the game through ItemHub.Play with helpers like OpenCastle, Click, Find, WaitUntil and Screen. There are guild purchase tests nearby that check gold against an item price. So the gap is only coverage of the daily-limit purchases, not missing helpers. I'll add one Fact that walks both flows the way a player does instead of calling purchase methods directly. I want the popup wiring, the diamond check and the DailyDataManager counters exercised together.

For the arena I open the castle, click btn_pvp, and wait until PvpWindow/btn_addTimes exists, because the window may not be ready at once. Then I read LeftPvpRushTime and set hero.Diamond to 0 to force the refusal path. The NormalPurchasePopup price label should read "20". Confirming should put "元宝不足" on screen and leave the fight count unchanged. After dismissing the message with NormalMessagePopup/btn_no, I give 100 diamonds and confirm again on the purchase popup, which I expect is still open. The count should rise by 5 and diamonds should drop to 80.

For the tower I go back, open btn_dungeon, read LeftDungeonStageRushTime and click DungeonWindow/leftTime/add. The price should again show "20". Paying should add exactly one sweep and leave 60 diamonds, which also confirms the earlier arena charge wasn't repeated. The amounts of 5 fights, 1 sweep and 20 diamonds are my reading of the current design and probably still need checking against the game's config.